In the rounds configuration, deleting a stored incidence also makes any incidences just added but not yet saved disappear from the list. A user who adds one, then deletes another, loses sight of the new one. The list should keep showing unsaved incidences, and they should still be saved.

The delete handler adds the row's incidence to inc_borradas, which hides it, and then calls RellenarListaIncidencias to rebuild the grid. That rebuild reads from the data context's table, and the table probably lacks incidences added with "Nuevo" but not yet saved. So they drop out of the grid even though they are still pending. I could make the refill merge pending additions, but the simpler fix is to remove only the deleted row from _DGVListaIncidencias. The rest of the grid then stays as it is.

The test needs to cover this. It should add a "Humo" incidence with RFID 00000000B3 and press Nuevo. Then it deletes the stored one at row 0 and asserts the grid still lists exactly "Humo |  | False | 00000000B3". After Guardar, the database must hold a single incidence named Humo. That shows the deletion went through and the pending addition was saved.